GameScreen3 has no way for other code to put a new cooldown entry into its shared ItemEntries table. That placement currently happens only inside the item-entry handler. Callers need a way to register an entry in the first free slot, the same way the handler does, including when the table has not been created yet.

Today ItemEntries is a public static array of PacketRouter on GameScreen3. Nothing in this part of the class fills it from outside the item-entry handler. Other code that wants to register a cooldown would have to copy the slot-finding logic or write into the array blindly. I want one instance method, Add, that matches the handler's behaviour. It scans from index 0 and stores the entry in the first null slot, then stops. If the array is null, it first allocates 20 slots. I should check that 20 matches the size the handler uses.

There are two edge cases. When every slot is taken, the entry is quietly dropped and the method just returns. A null entry would "fill" a slot that stays null. Tests should cover four things: allocation happens on first use, entries land in the lowest free index, an entry goes into a gap left between filled slots, and a full table is left unchanged.